When an insert line yields an empty component list rather than none at all, the document line ends up with no nomenclature components. It should fall back to the article's bill of materials scaled by the main line's quantity, just as it already does when the list is missing entirely.

Right now the fallback to GetFDocLignesNomenclature fires only when tuplefDocligneNomenclatureList is null. The comment says the bill of materials is used when the insert line has no explicit components or its conversion returns null. An empty list slips past that null check, though. So a line whose conversion hands back an empty collection keeps zero components, and the article's nomenclature is never applied. I treat "no items" the same as "no list": I widen the condition to null or Count == 0 and adjust the comment to match.

I prefer this over changing the conversion to return null instead of an empty list. The guard then holds no matter which producer returns which, and the fallback call stays as it is. One edge case matters: if an empty list was ever meant to suppress components on purpose, that behaviour goes away, and the callers probably still need a look. A test should check that an insert line with an empty component list gets the BOM components for ligneArticle.RefArticle and its gammes at the given quantity, and that a non-empty list is left untouched.